The settings control that handles AI-scale learning data and weight matching uses the same vague local name, `num`, for two different things. In one place it is a weight in grams; in others it is a return code from the recognition engine (export, import, clear, item sync, model change). Readers have to trace each use to work out what it holds, which slows review of error handling and the weight clamp. Every local should say what it holds, with no change to behaviour, messages, log text or return values.

Today the weight helper multiplies `Km_WmAceSetting.WeigthToMatch` by 1000.0, parses the result into an int called `num`, clamps it to at least 1 to match `numWeight.Minimum`, and returns it. The button handlers `BtnExport_Click`, the import branch, the clear branch and the item-sync branch each store the integer result of an `Aijob` call (`Export`, `Import`, `Clear`, `SysnItem`) in a local also called `num`. They compare it with 0, the import and clear branches log it, and all of them pass it to `ConvertMsgByCode` for the alert text. The model-switch code stores the result of `Aijob.ChangeModel(type)` in `num` and checks it against 1 to decide whether to flip the radio selection.

The problem is only naming. `num` says nothing about units or meaning, and the same name is used for a quantity in one method and a status code in the others. In the weight helper, the comment already has to say that the value is in grams. In the handlers, a reader has to look at the right-hand side every time to see that the value is an engine return code rather than a count. This is exactly where a mistake such as mixing up codes and counts would go unnoticed.

I am choosing two names. In the weight helper the local becomes `grams`, because the comment already states the unit and the clamp against `numWeight.Minimum` is really about grams. Everywhere an `Aijob` call returns a status it becomes `ret`, matching the wording in the log and alert lines ("结果码", "返回码"). I could pick a longer name per call, such as an export result or an import result, but each handler holds exactly one code, and a single short name makes the shared pattern (call, check, alert with `ConvertMsgByCode`) easy to see. The same cleanup probably suits the sibling controls too. For example, the feedback handler in the scale-25 code uses the same `Aijob` pattern and should read the same way.

There is no behaviour change to get wrong, but I have to keep every use consistent. The import and clear handlers read the local in four places: the condition, the log string built with `ToString()`, the `string.Format` argument, and the `ConvertMsgByCode` argument. Missing one would either fail to compile or, worse, pick up another variable in scope. So I rename all of them together, method by method. The comparisons stay exactly as they are: `!= 0` for export, import and clear, `== 0` for sync, and `== 1` for the model change. The clamp `(grams < 1) ? 1 : grams` keeps the same bound. Alert and log strings stay identical.

Nothing outside these method bodies needs to change, because all of these are locals. The `msg` out parameter in the export handler keeps its name, and the list passed to `SysnItem` is untouched. I will still search the file for any other `num` that might share a method with these, so that I do not end up with a half-renamed method. I will also check that `ret` does not shadow a field of the same name.

Since the code does the same thing, a test should pin that it still does. The weight helper should return 1 for a zero or negative whole-gram `WeigthToMatch` and the scaled gram value for other whole-gram values. A stubbed `Aijob` returning a nonzero code from `Export`, `Import` or `Clear` should still produce the failure alert containing that code and its converted message. A return of 0 from `SysnItem` should still mark items synced. `ChangeModel` returning 1 should still flip the radio buttons.